In scenes 51, 52 and 60, a rival car that falls while heading for the lap waypoint (way76, or vay26 in scene 60) loses a lap it never got. It then needs an extra pass to finish. A fall before the lap point should take back nothing, so a rival that falls can still win the race.

Today the reset switch in the waypoint scripts for scenes 51, 52 and 60 treats the leg toward way76 (vay26 in scene 60) the same as the leg after it. Both legs reset to way74 or vay24 and both decrement vuelta. The decrement is only right after the lap point has been passed, because the car will cross it again and count that lap a second time. Before the lap point, nothing has been counted yet, so lowering vuelta costs the rival a real lap. I am splitting the fall-through case. Case 76 (or 26) keeps the same reset target but breaks without the decrement, and case 77 (or 27) keeps both. I am also rewording the comments to say why only that leg subtracts. Removing the decrement from both legs would be wrong, because a car that resets past the lap point would then count the lap twice.

For the tests, each scene gets a case where the rival enters way75 (vay25), then triggerInferior, then makes its regular lap passes. The rival must still arrive first and the player must lose. In scene 52, the new case has two way76 passes against a player with 60 coins and 2 laps.